The Five Dragon (new) choice screen talks to the shared orientation component through names that say nothing: an unclear registration call, an unclear delegate type, and an enum value `a.Vertical`. It also reads the dragon list from an unclear `og.bvb`. Other games register for the same orientation event through differently named methods and differently named enums. This screen should use the one shared, readable way to subscribe to orientation changes and the shared Five Dragon type list. Its behaviour on rotation and on dragon choice must stay the same.

Today this screen registers `OnOrientationChanged` by wrapping it in `UIWhirlScp.d` and passing it to `mok`. The handler takes a `UIWhirlScp.a` and acts only on `a.Vertical`, where it hands off the running full-screen particle effect. Game21 subscribes through `SetViewIndexChange` with a `ViewType` enum. Game17 subscribes through `SetWhirlChangeAciton` with `enuState`. So one concept goes by three or more spellings, and a reader of this file cannot tell what `mok`, `d` or `a` mean. The dragon list `og.bvb` is just as unclear. It is the same ordered list of Five Dragon types that tests reach as `Game17Def.vFiveDragonTypes`.

I am moving every caller onto `AddOrientationChangeListener`, with `UIWhirlScp.WindowsMode` as the parameter type, rather than keeping a per-game setter. That way each handler's signature matches one shared delegate, and no wrapper construction is needed at the call site. Here that means changing the handler parameter to `WindowsMode` and comparing against `WindowsMode.Vertical`, and replacing `og.bvb` with `Game17Def.vFiveDragonTypes` in both `OnChoiceDragonClicked` and the name lookup in the choice animation. I still need to confirm that the name resolves from the `Game17New` namespace. I also need to check whether the new method adds or replaces a listener, because Game21 registers in two places.

The logic stays as it is. `OnChoiceDragonClicked` still ignores indices below 0 or at or beyond the array length. The lookup still stops at the first match and leaves -1 when no name matches. A test should pin down three things. Rotating to Vertical still triggers the particle hand-off. A click at each valid index passes the dragon name at that position. An out-of-range index does nothing.